The method that registers a data mapping is hard to read. Its local names (genericType, databaseSetTypeOfType, databaseSetImplTypeOfType) do not say which type is the entity, which is the service interface and which is the implementation being bound. I want the names to state their roles, with no change in behaviour, so the registration logic is easier to follow and review.

Right now the method takes the first generic argument of the data mapping, which the comment says is always the entity type. It closes IDatabaseSet<> and DatabaseSet<> over that type and binds the first to the second through _dependencyResolver.Bind with no constructor arguments. It then logs "Data mapping added for '...'" using the type's Name and calls base.Add. The logic is fine, but the names hide it. "genericType" says nothing about the role of the type, and the two "...TypeOfType" names read almost the same, so it is easy to mix up the service type and the implementation type in the Bind call.

I am only renaming locals: entityType, databaseSetInterfaceType and databaseSetImplementationType. The argument order to Bind, the empty constructor argument array, the log text and the base.Add call all stay as they are. I considered pulling the type construction out into a helper, but a rename keeps the change small and easy to check. Any existing test that adds a mapping and checks that IDatabaseSet<T> is bound to DatabaseSet<T> and that the entity name appears in the debug log should pass unchanged. If no such test exists, it is worth adding one to pin that behaviour down.